When the game moves to the next screen during a world swap, it sometimes spawns nothing. This happens because the world's random encounter pick can come back empty. Every swap, forward and back, should always produce a real encounter, so the player never lands on an empty screen.

In both transition paths of EncounterHandler, the code calls nextWorld.randomChooser() once. It passes the result straight to SpawnObject and stores the return value in the last slot of currentScreens. randomChooser can return null, probably when the draw lands above the range its encounters cover. In that case we try to spawn a null encounter and the last screen ends up broken or empty. I'll keep drawing until randomChooser gives me something non-null, and I'll do this in both branches. Changing randomChooser itself is an option, but other callers may rely on a null meaning "no encounter". A retry loop here keeps the fix local.

The risk is a world whose chooser can never return an encounter. The loop would then spin forever, so that case needs checking elsewhere. The test should feed draws that choose nothing, then check that the swap still places an encounter, both forward and back.